The projectile movement update in the ProjectileBlocks damage code is hard to read because its locals have meaningless names: `vector`, `num` and `array`. Anyone tracing how train velocity offsets a shell, or which hits the collision check returns, has to work out what each placeholder holds. Please give these locals names that say what they are, so the method can be followed at a glance. Behaviour must not change in any way.

The per-frame move does three things while `MoveComplete` is false. It records `_lastPosition`. It adds train velocity times `projRelativeTrainSpeedCoefficient - 1` to `_trainOffsetPosition`. Then, after advancing `_totalTime`, it runs a collision check that looks one and a half steps ahead. The problem is that the locals carry no meaning. `vector` is only a copy of `trainVelocity`, `num` is the offset coefficient, and `array` is the out-parameter that receives the raycast hits.

The fix is purely a rename. `vector` adds nothing, so I drop it and use `trainVelocity` directly in the offset multiply. `num` becomes `offsetCoefficient`, which matches the nearby comment about the offset staying zero when the coefficient is 1. `array` becomes `hits`, since it is assigned straight into `base.HitObjects`. I could instead pull the coefficient or the collision call out into helpers. That would be more churn than readability calls for, and it would risk changing evaluation order.

The new names need to be distinct from anything else in scope, and `hits` should not shadow a field or property. I'll check the rest of the class for that. Dropping `vector` changes nothing because `Vector3` is a value type and the copy was never modified. No other code has to change, since these are locals. A test, if any, should show that position, offset and `MoveComplete` come out the same frame by frame as before. This is a behaviour-preserving rename.